On the virtual cloud hub, the left, middle and right call-well buttons do not reach the hub service's context-button handling. Clicking them should act exactly like pressing the matching context key on a physical hub, with the page offset selecting which of the three slots is pressed. The button and display names across the contracts are being unified, and the virtual hub needs to follow that so it can be used to exercise call-well behaviour.

Right now the three call-well commands call cloudHubService.PressButton directly, bypassing the service queue, with ButtonType.CallWell and indices pageStartIndex, pageStartIndex + 1 and pageStartIndex + 2. The hub service's switch on buttonType sends Context presses to PressContextButton with the index. Its other cases include Button, Group, Dialpad, VolumeUp, Handset and Hold, so CallWell is probably not dispatched anywhere, or it no longer fits the unified enum. The fix is to press ButtonType.Context and keep the indices as they are. I am not mapping CallWell inside the service, because the rest of the rename (Group for the board's group keys, Dialpad, DisplayOne and DisplayTwo) is moving everything onto the contract names, and the virtual hub should speak the same vocabulary. I will probably also need a using for C9CloudHub.Contracts alongside the Device namespace for the types involved, and that needs checking.

The commands still bypass the queue, so the ordering difference from VirtualCloudHubService.PressButton stays. Key-down and key-up both pass through p.IsKeyDown. One edge case is that a Context press is not Handset, so it clears a pending ToggleDeviceFrom on key-down, which matches a real context key. A test should check that each of the three commands reaches PressContextButton with pageStartIndex plus 0, 1 or 2, and with the right pressed flag for key-down and key-up.